The shared model types that this project code uses (scene description content, level and grid definitions, transforms, base points, path locations, main-thread actions) are being moved from the `oblera` namespace into `vim`, where the marker code already lives. This code still refers to them as `oblera.*`, so it no longer builds once the namespace goes away. The file should compile against `vim` with no change in behaviour. Scene descriptions, level and grid lookups, and stored path locations must work exactly as before, and data already written to project databases must still read back correctly.

Today this file, which lives in the `ralveto` namespace, reaches the shared model types only through the full `oblera.` prefix. `Prj4_UpdateSceneDesc` takes an `oblera.SceneDescContent` and stores `oblera.SceneDescContent.SerializeToBytes(desc)` in `content.location`. `Prj4_GetSceneLevelsAndGrids` builds `List<oblera.LevelDef>` and `List<oblera.GridDef>`. It works with `oblera.ModelBasePoints`, `oblera.Transform_d`, `oblera.SProjectLocation` and `oblera.Vector3d`, and it deserializes rows with `oblera.LevelDef.Deserialize` and `oblera.GridDef.Deserialize`. The two property setters queue their callbacks through `oblera.MainThreadActions.Add`. The path-document code serializes an `oblera.PathLocation`.

What drives the work is that `namespace oblera` is being renamed to `namespace vim`. The generated `SMarker` partial class is moving from `oblera` to `vim` as well, and the marker code inside `vim` is dropping its `MarkerAPI.` prefixes. Once no `oblera` namespace exists, every `oblera.` reference here fails to resolve. The fix in this file is purely mechanical: each qualified reference becomes `vim.`.

I want to keep the full qualification and not add a `using vim;` at the top. This file declares its own types in `ralveto`, such as `SceneDesc` and `Responce`. Pulling a whole second namespace into scope could probably cause a name clash or quietly change which type a short name resolves to. The full prefix keeps each reference pointing exactly where it pointed before. A namespace alias like `using oblera = vim;` would compile with fewer edits, but it keeps the old name alive in this file and defeats the point of the rename, so I won't use it.

Behaviour has to stay exactly the same, and the edge cases sit in persisted data. `content.location` holds serialized `SceneDescContent` and `PathLocation` bytes, and `LevelData`/`GridData` rows are decoded from `e.data`. The serializers look like protobuf-style code, and the wire format probably does not include the namespace, so existing blobs should still decode. I still need to check that nothing writes a type name as a string, for example in JSON or through reflection lookups. The null-`desc` path still stores a null location. `levels_` is still created as soon as the file opens, even without `LevelData`, so a found file still makes the method return true. The main-thread callbacks still check `IsDisposed` before running.

Beyond this file, every other file that mentions `oblera.` needs the same rename, including the generated serializer partials. I should search the whole project, strings included, for leftover `oblera` text, because a type name held in a string would not show up as a build error. The SQLite connection extensions that appear in the same change set look unrelated to this rename, and I won't touch them here.

For tests, the build itself is the first check. After that, a round trip matters most. A `SceneDescContent` stored through `Prj4_UpdateSceneDesc` and read back should come out equal, and a null desc should still read as having no scene description. `Prj4_GetSceneLevelsAndGrids` should give the same level elevations and grid points for a fixture scene with and without base points and `apply_project_location`. A `PathLocation` blob written before the rename should still deserialize afterwards, which pins down that the stored bytes did not change.